The result screen after a run has several glitches. When it appears, the current score shrinks to a flat sliver instead of popping slightly larger than normal, when it should sit at normal width. Each time the player opens sharing, another full-size texture is created from a snapshot and the old one is never released, so memory grows. Taking that snapshot also leaves the active render target changed. Hiding the screen should also clear the sharing state before it tears down the promo, the proposal and the play root. These should be fixed so the screen looks right and does not leak.

In Show, once the screen is up, the currentScore rect is scaled with LeanTween.scale to Vector3.up * .3f. That is an absolute target of (0, 0.3, 0), not a relative bump, so the label collapses horizontally. The intent is a small vertical stretch over normal size, so the target should be Vector3.one + Vector3.up * .3f. A test should pin down that after showing the result screen, the currentScore localScale.x is 1.

When a snapshot is picked for sharing, the completion callback assigns selectedTexture = GetTexture2d(...), which creates a new Texture2D each time. The previous one is just overwritten. Texture2D is a native Unity object, so garbage collection does not free it, and it probably needs an explicit Destroy before being replaced. I guard for null so the first open still works. Other places that might create or drop selectedTexture, such as closing the screen, may need the same care and I still need to check them. GetTexture2d also sets RenderTexture.active to the source texture and leaves it there. Any later code that expects the old target then reads from or draws into the wrong one. I'll save the previous active texture and put it back after ReadPixels and Apply.

In Hide, I'll move the IsSharingDisplayed reset up so it runs before ShowHidePromo, ShowCurrentProposal and playJJRoot.SetActive(false). The sharing flag is probably a property with side effects, so clearing it first keeps the teardown order the same every time. The popup manager fixes that ship alongside this are separate and need nothing from this file.